The generated NSX Policy bindings import namespaces they never use. This clutters the files, produces unused-using warnings, and ties model and API sources to namespaces they don't need. Each file should import only what it actually references, and build and behaviour should not change.

This model file lives in EvteTo.Bindings.Nsx.Policy.Model. It imports the Common alias for EvteTo.Bindings.Nsx.Policy.Common, plus EvteTo.Binding.OpenApi.Attribute, EvteTo.Binding.OpenApi.Model.Metadata and EvteTo.Binding.OpenApi.Model.Provider. I believe nothing in the class body uses types from those namespaces, so these directives only add noise and warnings. The same pattern repeats across the generated model and API files. In those files the likely leftovers are the Auth, Common, Introspection, Security, Runtime, Client and Client.Http imports, which should be cleared in the same pass.

I am removing only the unused directives and leaving the rest alone. That includes the Evteto and Model aliases, Newtonsoft, JsonSubTypes, EvteTo.Binding.OpenApi.Model and Model.Validation. Before I drop each directive, I still need to confirm that no attribute, extension method or alias-qualified name in the body resolves through it. Removing an extension-method namespace would break the build without any obvious sign in the file itself. There is no runtime behaviour to test. A clean compile is the check that matters, and it should show no new errors and fewer unused-using warnings. Serialization output should stay byte-identical.